A freshly pushed layer entity is not listed by the layer manager until the next LateUpdate, so code that creates an OK box and asks for the okbox entities straight away gets an empty list. Data listeners also read their data the moment they connect, instead of at the next update together with writes. Both should behave predictably within a frame, and the tests should say so.

Today LayerMgr.push only queues the entity in vChanges/vChangePushes, so it reaches vEntities, and with it getEntityList, only in LateUpdate through enterLayer. I want listing to happen at push, skipping an entity that is already listed. Update and LateUpdate should then tick a separate entered list, so an entity is not ticked before it is shown and entered. A side effect is that EntityScroll slots must not enter the layer on their own, so the scroll probably has to clear useLayer on them. GameData.push calls readFromDataInfomation at once, probably before the listener is fully set up. I will queue new listeners and have gameDataUpDate read for each one, but only if it is still in vListeners, since it may disconnect first. destroy has to clear that queue too.

In FrameworkTest I rename both tests to match. The layer test should pin down that the okbox is listed exactly once right after E_OkBox.create, with the same parent as the UI camera's, before any wait. The scene-switch checks that follow stay the same.